The lead tests cover only one case: re-saving a lead so it moves from one campaign and WeChat marketing record to another. Nothing checks what happens to those counters when a lead is deleted. Nothing covers opportunities at all, even though they roll a count, an estimated deal amount and an actual deal amount up to the same campaign and WeChat records. I want tests for deleting a lead, for moving an opportunity, and for deleting the last opportunity on a campaign. Wrong rollups on campaigns are easy to miss and hard to fix after the fact.

Right now the lead test class has a single fact. It saves two market activities and two WeChat marketing records by hand, saves a lead against the first pair, re-saves it against the second pair, and then reads FPOTENTIALCLUECOUNT through Row(...)[column] four times. That covers the move path for leads. The delete path for leads is uncovered, and so is the opportunity rollup with FPOTENTIALOPPCOUNT, FFORCASTDEALAMOUNT and FACTDEALAMOUNT.

Every new case needs the same setup, a campaign plus a WeChat record, and the same read, one column of one row by FID. So I'll pull both into small private helpers. Links() returns a tuple (Campaign, WeChat) that gets deconstructed into locals. Count(table, id, column) defaults the column to FPOTENTIALCLUECOUNT, so the lead assertions stay short and the opportunity ones just name their column. I'll switch the existing test over to these helpers as well, so the file reads one way throughout.

For lead deletion I save two leads against the same pair, so the counter sits at 2 first. I delete one through Run("CRM_Clue", "Delete", first) and assert the operation succeeded. Then I expect the campaign count to be 1, the WeChat count to be 1, and no T_CRM_CLUE row left for the deleted id. Starting from 2 matters: a stale count stays at 2, a blanket reset goes to 0, and only a correct decrement gives 1. I assert the WeChat side by value too, not just the campaign side.

For moving an opportunity I put two opportunities on campaign a with different amounts, 100/40 and 50/10. I check that a's FFORCASTDEALAMOUNT starts at the sum, 150. Then I re-save the first one with only its Id and the new links. After the move, a should keep one opportunity with 50 estimated and 10 won, and wb should hold 1, 100 and 40. The move save leaves the amounts out of the JSON on purpose. The amounts that reach wb should be the stored ones, probably loaded from the database by the save. The amount columns come back as decimals, so I compare against 150m, 50m and so on, not ints.

Deleting the last opportunity is an edge case. Once nothing is linked, the count should read 0, but FFORCASTDEALAMOUNT and FACTDEALAMOUNT come back as DBNull.Value, not 0. That is what a SUM over no rows gives if the rollup recomputes aggregates. I'll pin it as DBNull so any later change to that behaviour is a deliberate choice. That needs using System for DBNull. I should confirm in Host that Row returns the raw column value, so the comparison really is against DBNull.Value.

What these tests should fix in place: deletes go through the real delete operation and must succeed. Counters and amounts on both the campaign and WeChat tables follow the link on save and on delete. The clue row itself is gone after deletion. I also need to check that Host provides Run returning a result with IsSuccess, and Rows taking parameterised SQL, since the new tests depend on both.